The interstitial tests boot the app twice to walk nearly the same path. One test covers the ad between levels, the skip right after an ad, and no ads after Gold Master. The other covers the fallback from the highest to the high to the low unit, then stops after one show.

I want one scenario that covers all of it: the fallback, the show, the skip and the no-ads purchase. It should also prove that a Gold Master owner with a highest-unit interstitial ready still never sees it. Today's check cannot tell "not loaded" from "loaded but suppressed".

Today the first test sets `ScenesPlayedFromLastAD` to 1 and loads scene 2. Moving to level 3 shows the highest interstitial once, keeps scene 2 active while the ad is up and resets the counter to 0. It then checks that level 4 follows with no ad, buys Gold Master, moves to level 5 and asserts `Shown(Highest)` is still 1 with the counter at 1. The second test repeats the boot with `Host.Online` false for two frames, goes back online and asserts that `YOUR_ADMOB_AD_UNIT_ID_1` is shown when moving to level 3.

The weakness is at the end of the first test. Because the highest unit was already shown once, "still 1 show" holds whether or not the highest interstitial ever loaded again. So it does not prove that Gold Master suppresses a ready ad. If the offline fallback opens the scenario instead, the first show goes to the low unit and the highest unit's show count starts at zero. Once the host is back online the highest unit probably reloads after that. I can then assert that the log contains the highest unit's "loaded" line and that it has zero shows. That is a real check that the purchase blocks the show, not that nothing was available.

So I fold the fallback steps into the start of the first test, ahead of the first `MoveToLevel`. I add a `Low` constant next to `Highest` and switch the earlier `Shown` assertions to `Low`. I rename the test to say it covers the fallback, and I drop the separate fallback test. The old standalone test also checked that scene 3 loads after the ad. The merged test keeps a scene check after the 0.5 second run, but I should confirm it still asserts scene 3 at that point. I also need to confirm that two offline frames are enough for both the highest and high units to fail. Otherwise the low unit might not be the one shown.

The merged test should pin down these points:
- the low unit is shown exactly once
- scene 2 stays active while the ad is up
- the counter resets to 0
- no ad comes with the level right after an ad
- after Gold Master the highest unit has loaded yet has zero shows, and the counter reads 1 after level 5